The two master-data parameters of `Get_RCReaber_Material` have names built on a `taldaTraBzMst` stem: `vobj_taldaTraBzMst` (the `SteelMaster`) and `vobj_taldaTraBzMst2` (the `MasterDataStore`). No other identifier in the method uses that stem. The third master parameter, `vobj_zLNSFDLiner`, uses the `zLN` prefix. Readers have to stop and work out whether these are different objects from the rest of the codebase. I want the parameters named consistently with the `zLN` convention so the signature reads uniformly. Behaviour must stay exactly the same.

`Get_RCReaber_Material` takes a `SteelMaster`, a `MasterDataStore` and a `zLNSFDLiner`. The first two are named `vobj_taldaTraBzMst` and `vobj_taldaTraBzMst2`, and the liner is `vobj_zLNSFDLiner`. Where the stem of the first two names comes from is unclear. It matches nothing else in this method, and it makes the signature look like it mixes unrelated sources, although all three are plainly the same family of master objects.

The body uses these parameters in several places. The second master goes to `Get_RCMst_Material` to resolve the master kind and ID. It serves `GetData_RCBeam` and `GetData_RCGirder` in the switch, where a failed read returns early with the empty list. It also serves `GetData_RCBeam_Pore` when placing extra pores, and `GetRCGirder_PorePoint` when building the girder corner tables. Both masters are passed together, with the liner, into `Conv_RCFrame_Material` when `vobj_RCBeam` is null.

The fix is a pure rename: `vobj_zLNBzMst` for the `SteelMaster` and `vobj_zLNBzMst2` for the `MasterDataStore`. This keeps the `vobj_` prefix and the trailing `2` that separates the two masters, and borrows the `zLN` stem already used by `vobj_zLNSFDLiner`. I am not merging the two parameters or changing their types. They are distinct objects with distinct roles: the `SteelMaster` is only forwarded to the frame conversion, while the `MasterDataStore` does all the record reads. I am also leaving the method name alone, misspelling included. Callers refer to it, so renaming it would spread the change beyond this file for no behavioural gain.

Because these are parameters of a public static method, callers passing arguments positionally are unaffected. Any caller using named arguments with the old names would break at compile time. I still need to search the project for `vobj_taldaTraBzMst` and `vobj_taldaTraBzMst2` used as named arguments. I expect none, since the call sites probably pass positionally. Within this file, every use of the old names has to be updated, or the build fails, which at least makes a missed spot obvious.

The edge-case behaviour is unchanged. The output list is still created before any early return, so non-straight lines, an unrecognised master kind, a failed `GetData_RCBeam` or `GetData_RCGirder` read, and a failed `Conv_RCFrame_Material` all still hand back an empty list rather than null. The argument order into `Conv_RCFrame_Material` stays: steel master, master data store, liner, then `false`. I should double-check that I don't accidentally swap the two master names there.

No new test is strictly needed for a rename, but existing tests of `Get_RCReaber_Material` should still pass unchanged. A useful regression check covers three cases. First, an RCBeam material and an RCGirder material each produce the same rebar list as before. Second, a material whose master kind is neither returns an empty, non-null list. Third, the frame-conversion path with no beam record still reaches `Conv_RCFrame_Material` with both masters in the right positions.